On the order ticket, a volume typed into the volume box is sometimes ignored under Mono. When a typed value is taken back, the next keys typed can leave the box's Value unchanged. Submit then sends or revises the order at the old volume, even though the box shows the new one. This matters because the volume a trader types is the volume that must be sent. The wanted outcome is that every typed change to the ticket's number boxes counts. The ticket test should type the volume in, as a user does, for both a new order and a revision.

The ticket builds numVolume, numLimit and numStop as plain NumericUpDown controls. Under Mono, NumericUpDown marks the text it writes itself so that its own writes can be told apart from typing, and it clears that mark when the text changes. If it writes the text the box already shows, for example after a typed value is taken back, the text does not change, so the mark stays set. The next key typed then passes for the control's own write, and Value never takes it. The ticket reads Value, so Submit goes out with a stale volume.

I could work around this in the ticket, by reading the edit text back at Submit or forcing ValidateEditText. That would have to be done for each box and each path that reads Value. A cleaner fix is a small private subclass, TypedUpDown, that overrides UpdateEditText, calls the base, and then sets ChangingText to False. After every write of its own, the control is back in the "typing counts" state whether or not the text actually changed. On a real change the base already clears the flag, so clearing it again costs nothing. All three boxes use the subclass, because the same trap applies to limit and stop. I still need to check that the UpButton path on numLimit keeps moving it one tick, since it goes through UpdateEditText too.

The existing test sets Value directly on numVolume. That bypasses the edit text completely, so it cannot catch this. It should type instead. A helper, TypeVolume, finds the NumericUpDown's inner TextBoxBase on the UI thread, types the string into it through FrontEndSession.TypeInto, and then raises OnLostFocus on the box, as a click on Submit does, so the control validates the text into Value. Both the new-order step ("4") and the revise step ("6") use it. The limit's UpButton stays a direct call, in its own OnUi block.

The test should pin down that the typed volume reaches the order: a new order appears after Submit at the typed volume, and after Revise, CurrentVolume becomes 6 with the limit one increment up. The doc comment should say the volume is typed in both cases.